The card-casting controller refers to enum members that the current enum definitions do not have: the target-type "none" value, spelled in a different case, and a casting-choice cancel value. The file has to compile against the current enum definitions while keeping the existing cancel and no-target behaviour.

The casting code checks whether a target has no action target type in two places. When a cast is resolved, such a target uses NullSEntity.Instance instead of an entity lookup. When targeting ends, such a target cancels the cast. Both checks spell the value ActionTarget.Type.NONE. selectChoice treats CastingChoice.Cancel as the user backing out: it sets the state to Targeting so that cancelCasting snaps the card back to the hand. Other code now uses ActionTarget.Type.None, so the spelling here is probably just out of step with the enum. For CastingChoice, None looks like the value that means "no option picked". I still need to check that CastingChoice has no separate cancel-like member before I map the cancel branch onto None.

I will keep the logic exactly the same and only rename the members, because any remapping beyond the spelling would change gameplay behaviour. The edge cases are a null target and a target whose type is None. Both must still end in cancelCasting or NullSEntity. A test should check that choosing no option returns the card to the hand, and that ending targeting with no target cancels the cast.